Opening the daily reward window from the options screen and claiming today's reward leaves the window's time label untouched. Players get no indication of how long they must wait for the next reward. The window should show that remaining time, formatted like the other countdowns, whenever it shows the days. The whole flow from the options screen also needs test coverage: coins credited, month label, checked days and day numbering.

SetDays in rootview_Daily writes m_Month into lbl_month, then labels each day cell with its number and marks days 1 through m_Day as received. It never touches lbl_time, even though the view already holds m_LeftTime. So the countdown shows whatever the prefab had. The fix is one more line in SetDays that sets lbl_time from TimeToString.SecToString((int)m_LeftTime.TotalSeconds), next to the month label. Putting it there, and not in the response handler, means every path that refreshes the days also refreshes the time. That includes the arg_Received false case for a month with nothing taken yet. How m_LeftTime gets filled from DailyRewardNextTime in the get-item response still needs a look, and I expect SecToString to produce hours:minutes:seconds.

For the test I extend Issue12Tests. I stub the check response to month 12, day 3, and the get-item response to a five-hour next time plus a 100-coin currency reward. Then I call OnClick_DailyOpen on rootview_Option and wait until lbl_time reads "05:00:00". That waiting condition pins down the new label. After it I assert that coins rose by exactly 100, lbl_month reads "12", day 3 is checked while day 4 is not, and day 4's label is "4". Together these cover both the boundary of the received range and the one-based numbering.